The Prüffeld main pages across the document areas (Grundstücke und Bauten, Erhaltene Anzahlungen, Andere Anlagen und Maschinen, Verbundene Unternehmen, and others) each wire up their six tabs differently. Each page uses its own helper names and its own way of registering the tab control and initialising the base document. This makes the pages hard to compare and maintain. Every Prüffeld main page should register its tab container and load its sub-pages in one uniform way.

In the Grundstücke und Bauten main page, the constructor runs InitializeComponent and then calls enableDisableInhaerentesRisko(true) and validateAllSubPages(MainTabControl). InitPage calls BaseDocument.Init(this) and then InitTabItem once per tab. The sibling pages do the same work under different names: SetVerified, RegisterTabControl, TabCtrl assignment, RegisterHover, AddSubPage, and others. In some pages the tab registration goes through an unclear Holders indirection. The behaviour is probably meant to match across pages, but the surface differs every time.

I am converging every page on one shape. The constructor calls InitializeComponent and then assigns SubPagesContainer to the tab control. InitPage calls base.InitPage() first and then CreatePageForTabsheet for each tab. The first tab keeps OnInhaerentesRisikoResultChanged and the other five keep OnSubPageResultChanged. The existing comments say InitializeComponent must run before the named tabs are used, and that the base document is initialised before any sub-page loads. Both orderings still hold. In this file, ThirdTab and FifthTab switch from the area-prefixed GrundstueckeUndBautenKontrollRisikoPage and GrundstueckeEinzelfallPage to the shared KontrollRisikoPage and EinzelfallPruefungPage that the other pages use. I need to check that those shared pages exist in, or are reachable from, this namespace.

Some things the old constructor did are no longer called explicitly: the inherent-risk enable flag and the sub-page validation. I still need to check that the base class now covers them, probably when SubPagesContainer is set or in base.InitPage. A test should open each Prüffeld main page and confirm three things: six tabs are populated with the expected page types, inherent-risk results reach the dedicated handler, and the other tabs reach OnSubPageResultChanged.